ScanResult in App.Sync exposes Timestamp and TypeMappings as Java-style getter/setter method pairs. It implements ICounterState, so callers cannot use ordinary C# property syntax and the class reads unlike the rest of the codebase. Both should behave as normal read/write properties.

Right now ScanResult has a parameterless Timestamp() returning the private timestamp field and an overload Timestamp(long) that assigns it. TypeMappings follows the same pattern over a List<TypeMapping3>. That overload pairing is an accessor convention that reads badly in C#. The wider cleanup also renames things like GetEntries to GetNameParts and turns interface events into explicit add/remove methods. My plan for this file is to turn each pair into a single property with get and set over the same backing field. The fields and the typeMappings initializer stay as they are, so the behaviour does not change.

ICounterState probably declares these members, and it needs a look to confirm it declares them as properties with get and set. Any caller that writes result.Timestamp() or result.TypeMappings(x) has to switch to property access and assignment. A small test should set both values and read them back, and check that TypeMappings is non-null on a new instance because of its initializer.